The chef-free and chef-come tables both expose their lookup as GetGuestById, a name probably carried over from a guest table. It misleads readers and callers about what the lookup returns. Each lookup should carry a name that matches its own table, with every caller and doc comment updated.

TDChefFreeTable.GetGuestById loops over dataList looking for a matching row. Its doc comment says it never returns null: a miss falls back to the first row, and an empty table throws at dataList[0]. The name says "Guest", but it returns TDChefFree. The GetData doc comment also points readers to GetGuestById. TDChefComeTable has the same misnomer, so I rename both at once rather than leave one inconsistent. I rename them to GetChefFreeById and GetChefComeById. I don't add a new method next to the old one or change its fallback behaviour, because this is only a rename. The cross-reference in the GetData comment and the one in TDChefCome's OnAddRow comment need updating too.

The callers in the spawner also have to change. One is the chefNum timer interval built from GetUnlockMainLevel. The other is chefLevelFree, read from maxCookLevel. Since these are static C# calls, the compiler will flag any caller I miss. Still, I should search for any reflection or string-based use. No behaviour changes, so a test only needs to pin the existing contract under the new name. A known id returns its row. An unknown id returns the first row.